The learning-path file still imports namespaces it no longer uses: the old IOC core, the service-proxy request models, the old `Promises` library and the aliased `CYDAVIKLogger` logger. These stale references keep the retired libraries tied to the build. The imports should match what the code actually uses, so those libraries can be removed cleanly.

The file currently imports `CYDAVIK.IOC.V1.Core`, `CYDAVIK.ServiceProxy.V6.StdRequestModels.CYDAVIK` and `Promises`, and aliases `Logger` to `CYDAVIK.CYDAVIKLogger.Logger`. Promises are moving to `CYDAVIK.Promises.V1` with a `Promise<T>` that settles once, and other files are dropping the same stale imports. I'll remove these four from this file too. I'll keep the `Logger` alias out entirely rather than point it somewhere new. A dangling alias would either stop compiling once the old assembly is gone, or quietly take over another `Logger` name.

Before removing each one, I need to check that nothing in the class body still uses a type from it. Likely candidates are `IPromise`, request models and `Logger.` calls. If the body does use something like that, it has to move to the new namespace, or the code that needs it has to go. The test is that the project builds without the old assemblies. Promise behaviour is already covered by the new promise tests.